The integer decoding helper ToValue in the SML message models works correctly, but its local names (same, nbe, ds, nn, ss) say nothing about what they hold. That makes the sign extension and byte-order reversal hard to follow and review. Please make the routine readable through clear naming. Decoding results, accepted lengths and exception behaviour must stay exactly as they are.

ToValue allocates an 8-byte buffer and rejects lengths below 1 or above that buffer's size with an SMLDecodeException. It then reads length bytes from the stream in big-endian order. If the top bit of the first byte is set, it fills the 8-byte buffer with 0xFF to sign-extend. Next it copies the read bytes into the buffer in reverse order and hands it to BitConverter.ToInt64. The logic is sound, but the names hide it: "same" is the little-endian target buffer, "nbe" is the big-endian source, and "ds", "nn", "ss" are the destination, fill and source indices.

I am renaming them to littleEndianBytes, bigEndianBytes, destIndex, fillIndex and sourceIndex. I am not restructuring anything, for example by swapping in BinaryPrimitives or Array.Reverse, because the goal is purely readability with identical behaviour. The renames are local to the method, so no callers need changes. The unchecked return value of stream.Read stays as it is, since touching it would change behaviour. Tests should pin down existing results: a positive single byte, a negative value such as 0xFF decoding to -1, multi-byte big-endian values, a full 8-byte value, and the exception for length 0 and length 9.